When a visit is closed offline on a day that has not been opened yet, the app marks the day as opened but never records an open-day action. So the server never learns the day was opened, and the merchant's record has a gap. Opening a visit offline already records this action, and closing one should behave the same way.

In CalendarDayView, closing a visit on an unopened day takes the odometer and then branches on isOnline. Online, it sends the open-day request and stops with a message dialog if that fails. Offline, it just sets PreferencesService.IsDayOpened to true. The comment there states the gap outright: unlike OpenVisit, nothing is queued. That leaves the day flagged as open locally with no open-day action to sync later. The fix is to match what the comment says OpenVisit does. I will add an else branch that builds the action through OpenCloseActionService.GetOpenDayAction with the vehicle odometer, store it with BaseActionModelDataAdapter.InsertOrReplaceAction, and update the comment. I am reusing the existing services rather than inventing a separate offline path, so the queued action has the same shape as the online one.

The test needs a real offline state. It opens the day and opens a visit while online, then sets IsDayOpened to false and points WebServiceUrl at an unreachable local port. It then scripts the close dialog answers and taps the visit cell. It should pin three things: the visit ends up closed, IsDayOpened ends up true, and the number of OpenDay actions goes up by exactly one from the count taken before going offline.